Two filters in the processes model, which look for an object whose owning reference object must be this process, compare the owner's Guid against the wrong system parameter. They look up the Reference parameter rather than the Guid parameter. Matching the owner by Guid should use the Guid system parameter, so the filters select the right objects.

Both filter builders first add a ReferenceObjectTerm with IsNotNull on a clone of the path rp. They then append a parameter to rp found through pg.Parameters.Find(SystemParameterType.Reference), and compare that path with Equal against Guid. The value is a Guid, but the parameter picked is Reference, so the term probably does not check the owner's Guid as the comment says it should. The fix is to look up SystemParameterType.Guid in both places, which makes the term compare like with like. The path structure and the IsNotNull term stay as they are.

Related code elsewhere in the project also moves to the current SystemParameterType names, such as Guid, ObjectId and Class. I still need to check the remaining call sites of Find for stale values. Also worth checking: Find may return null if a group lacks a Guid parameter, and rp.AddParameter would then get null. A test should build both filters for a process and assert that they return only objects owned by that process, matched on its Guid.